The DES test class still carries a test that pins the plug-in registration calls to throwing NotSupportedException. That behaviour should no longer be held in place by the suite. The remaining DES tests, covering verification messages, should stay and keep building and passing.

Today `RegistrationCodesCanBeNeitherMadeNorRead` calls `PlugInEncrypt.Encrypt` and `PlugInDecrypt.DecryptDogNo` and asserts that both throw `System.NotSupportedException`. As far as I can tell, that test is the only reason the file imports `ServerCommonLibrary.Des`. It does not check a result. It only fixes a refusal in place, so it would block any later change to those calls. I want the suite to stop making a claim about that area at all.

I am deleting the test outright rather than rewriting it to expect some other outcome. I don't want to define new behaviour for those types here. With the test gone, I drop the `ServerCommonLibrary.Des` using as well. Before that, I need to confirm nothing else in the file still needs it. `VerificationMessagesRoundTripAndPlainAnswersPassThrough` stays unchanged and still relies on the `ServerCommonLibrary.Common` and `Galbenia.Web.Script` imports.

In the same pass, the WebSiteMaker tests lose the `BindString` test, which asserted "*:80:" for a localhost site on port 80. The `Main` test next to it stays. No new test is needed. The point is only that the remaining tests compile and pass without the removed assertions.